When a tracked building model sits under a scaled parent, it comes back at the wrong size after the target is lost, the building is inspected, and the target is found again. It should return to its original scale. The lost-view camera should also render one layer above the main camera, not at the same depth, so its view is drawn on top.

TeldavexBuidling records the parent's original pose when it is set up. For scale it stores parent.lossyScale. Its own comment says OnFound then reapplies that value as localScale, which only holds while the parent has no scaled ancestor. Under an ancestor scaled by 2, the world scale 2 is written back as local scale 2, so the building ends up at world scale 4. Storing parent.localScale fixes this. Restoring it as localScale then gives back the same world size whatever the ancestor scale is. Compensating by dividing through the ancestors would be more fragile.

I will pin this down with a second model, guling2, whose root I scale to 2. The test finds it, waits, loses it, taps gulou, and presses the show button. It checks that gongyishe and ground are active. After finding guling2 again, it asserts that the building's lossyScale.x equals 2 to three decimal places. For the camera, the existing assertion needs to expect Camera.main.depth + 1. The code that sets up the lost camera's depth probably needs a matching look so the lost view draws over the main one.